When the quantity-complete list reloads, the backing list is emptied and refilled on a background thread while the adapter may still be reading it. The on-screen list can briefly appear empty or act erratically. Reloading should change the adapter's data only on the calling thread, right before it is notified.

Right now ReloadQuantityCompleteAsync runs a Task.Run lambda that clears _quantityComplete and then awaits _quantityCompleteService.GetQuantityCompleteAsync before calling AddRange. The list stays empty for the whole duration of the fetch, and the clear and refill happen off the calling thread. Meanwhile the adapter, which probably reads the same list when it binds rows, can see an empty or half-filled collection before NotifyDataSetChanged runs. That mismatch between the adapter's data and what it was last told is the cause of the glitch, and the existing comment openly accepts it.

I'll keep the worker thread only for the fetch. I'll await its result into a local, then do Clear and AddRange on the calling thread directly before the selection handling and NotifyDataSetChanged. Locking the list is the other option, but it would leave the empty window in place. If the fetch throws, the old entries now stay in the list, which is better. A test should check that the list is never empty while the fetch is still pending.